The flow-view code in this file is hard to read in two places. The parchment texture is reached through a one-letter alias, R, for WriterArt, so anyone reading `R.Parchment` has to scroll up to find out what R means. The arrow-drawing loop uses a local named `norigin`, which is unclear and reads like a typo. I want these places to use plain, descriptive names so the code explains itself. The goal is readability only, to match the naming cleanup going on elsewhere in the project. Nothing the user sees should change.

Right now the file sets the paper RawImage's texture from `R.Parchment`, where R is a using-alias for `MiroRo.Core.WriterArt`. That is the only use of the alias in the parts I'm touching, and a single-letter alias for a type that reads fine in full only adds indirection. In the outlet loop, each outlet builds a `norigin` vector at the card's right edge, at `cp.x + CARD_W * 0.5f` and `cp.y + o.rowY`. That vector is then used in three branches. If the outlet is unwired or its target is missing, the poke tile is offset by `POKE_LEN`. If its arrow is being dragged, the tile sits at the same place. Otherwise the arrow runs to the target's left edge minus `ARROW_TIP_GAP`. The name's meaning is unclear. The comment just above it calls it the point where every arrow leaves the card, so `arrowOrigin` says exactly that.

I'll drop the alias and write `WriterArt.Parchment` directly. Before I do, I need to confirm that WriterArt resolves without the alias. It lives in `MiroRo.Core`, so I should check that a `using MiroRo.Core;` directive already exists in the file. I also need to search the whole file for any other `R.` use, because removing the alias would break those. I could have renamed the alias to something longer, but referring to the type directly is simpler. The local rename affects only that one scope. I'll check that no other local in the enclosing method is already called `arrowOrigin`.

The behaviour must stay exactly the same. The arrow geometry, the poke positions, the drag handling and the parchment texture assignment do not change, and neither does the colour `Palette.Blackboard.Background`. A compile is the main check. A quick visual check of the flow view would then confirm the parchment still appears, and that wired, loose and dragged arrows still start at the card's right edge at the row height.